Cells whose formulas currently evaluate to an error do not recompute correctly once they are re-evaluated. This happens on two re-evaluation paths: cells that hold a formula error value, and cells that are recomputed in a loop. The fix matters because these cells should pick up the right value and references from their own sheet, so workbooks with several sheets show correct results.

Both call sites pass two cell identifiers to gr.ParseandCompute. The second argument is the bare reference, such as "A1", built from GridRangeInfo.GetAlphaLabel(col) plus row. The third argument is the same reference with sheetToken in front. Passing the two forms side by side suggests ParseandCompute expects sheet-qualified keys for both. With the bare form in the first slot, it probably keys the parse or dependency step on a reference that carries no sheet. That key can then collide with cells on other sheets or miss the cached entry altogether, so the error state survives re-evaluation.

I'll prefix sheetToken to the second argument at both sites, so both arguments are the same qualified key. This keeps every caller on one convention and leaves ParseandCompute itself alone. I still need to check the other callers of ParseandCompute for the same mismatch. A test should open a workbook with two sheets that have formula errors at the same address, fix one source cell, and assert that only the cell on its own sheet recomputes and invalidates.